In the editor, the "apply to same model" action on the intake design window does nothing. Editor parts have no vessel, so no intake gets the new design. It should reach every intake of that model on the ship being built, as it already does in flight.

Right now ApplyToSameModel gives up unless `_target.part.vessel` is set, and then it walks `vessel.parts`. Parts in the VAB/SPH are not attached to a vessel, so the early return fires and nothing is applied. The test setup backs this up. Editor parts go into `EditorLogic.fetch.ship.parts` and never get `p.vessel`. So the action only works in flight.

I'll drop the vessel check from the guard and pick the part list from the scene. If `EditorLogic.fetch` and its `ship` exist, I use `ship.parts`. Otherwise I fall back to the vessel's parts. If neither exists, I return. I'm choosing the editor check first, not a vessel-null check, because in the editor the ship is the real collection. Matching by part name and cloning the spec for each intake stays the same. A test should start an intake in the editor with no vessel and confirm every same-model intake gets the design. It should also confirm flight still works.